When one of the document operations in this controller (authorize, compressed authorize, EPEC correction, cancel, query, invalidate, and their XML variants) hits an unexpected exception, the M9999 response sends the caller the full exception text, with type names, stack trace and internal paths. Callers get noisy output they can't act on, and internal details of the service end up in client systems and their logs. The M9999 response should instead carry one fixed, readable Portuguese message telling the caller the request couldn't be processed and to check the log. The full error should still be written to the server log.

Each public action in this controller wraps its work in a try/catch. The final catch for a general Exception does two things. It calls _logger.LogAsError with the exception, the text "Erro inesperado" and the action name, such as "Autoriza", "CancelaXml" or "InutilizaXml". Then it returns RetornoPadraoM9999(ex.ToString()). So the string the client receives is the whole ToString output: exception type, message, inner exceptions and stack trace. That is the problem. The response is built for an integrating system, but it carries diagnostics meant only for whoever reads the server log.

The log call already gets the full exception object, so nothing is lost if the response stops carrying it. My plan is to leave the logging alone and pass RetornoPadraoM9999 a fixed message: "Não foi possível processar a requisição. Consulte o log para mais detalhes." The M9999 code stays the same, so any caller that branches on the return code keeps working. Only the descriptive text changes. I considered passing ex.Message instead. It is shorter, but it still exposes whatever an inner library chose to put there, like SQL text, file paths or SEFAZ plumbing, and it varies unpredictably. A constant message is stable and says plainly where to look.

The same catch block appears ten times: Autoriza, AutorizaCompactado, AutorizaCorrecaoEPEC, AutorizaXml, Cancela, CancelaXml, Consulta, ConsultaXml, Inutiliza and InutilizaXml. I want all of them changed together so no endpoint behaves differently. I'll write the literal inline in each catch to match how each one currently builds its own call. Pulling it into a shared value would cut the repetition, and I can do that later without changing behaviour. Only the generic catch changes. Any more specific catch blocks these methods may have, and the messages they return for known business errors, are a different matter. I shouldn't flatten them into the generic text, because those messages are meaningful to callers.

One edge case: someone might depend on the old verbose text to debug from the client side. After this they must read the server log. That is the intent, and the log entry has the action name, which makes it easy to find. Nearby controllers also get small hardening fixes, such as a null check on the principal emitter before looking up its CNPJ, and a reset of the stored default return in a catch. Any other controller that still returns ex.ToString() to the caller probably needs the same treatment and is worth checking.

For tests, I'd make a dependency of one or more of these actions throw, then assert three things. The response carries the M9999 code. Its message equals the fixed text exactly. It contains neither the exception's type name nor its message. A second assertion should check that LogAsError was still called with the exception and the matching action name, so the diagnostics are proven to stay on the server.